The DPS XML we generate for NFS-e declares encoding="utf-16" in its XML header, even though the document is meant to be, and is treated as, UTF-8. The declaration has to say UTF-8 so the header matches the content and downstream processing isn't thrown off.

BuildDpsXml writes into a StringBuilder through a plain StringWriter and hands that to XmlWriter.Create with settings that ask for Encoding.UTF8 and keep the XML declaration. When the target is a TextWriter, XmlWriter ignores the settings' encoding and takes it from the writer's Encoding property instead. StringWriter reports UTF-16, so the declaration comes out as utf-16, while the DPS is sent and stored as UTF-8.

The simplest fix is a small private nested StringWriter subclass that overrides Encoding to return UTF-8. That keeps the current StringBuilder-based flow and string return as they are. Writing to a MemoryStream and decoding the bytes would also work, but it changes more code and can bring a BOM in. Indent and OmitXmlDeclaration stay unchanged. A test should check that the returned string starts with a declaration naming utf-8 and that it doesn't contain utf-16.